Building the cluster configuration can fail or come out wrong while a config message is being parsed at the same time. The server list is counted in one pass and copied in a second. If it changes between the two passes, the primary and secondary name arrays no longer match the list. This happens for both the objectstore and gateway clusters. Separately, when bringing a node online times out after every retry, the caller gets the result of the last retried begin call instead of the end call's timeout. Both should be consistent and predictable.

Where the objectstore cluster config is built, the code walks `myServerNodeList.Values` once to count primaries and secondaries. It then allocates `PrimaryServerNames` and `SecondaryServerNames` with those counts. Next it walks the list again by index, using `ElementAt`, to fill them. None of this holds a lock. The comment I am adding records that `ParseConfigMessage` takes a lock on `myServerNodeList`, so the list is probably changed under that lock from another thread.

That is where the trouble comes from. Suppose a node is added, or flips `IsPrimary`, between the counting pass and the filling pass. The index into one array can then run past its end and throw. Suppose instead a node is removed. The arrays are sized for a list that no longer exists, and the fill stops short of their end, because `Count` is re-read on every iteration. Either way the pushed config does not describe one consistent set of servers.

I will wrap both passes in `lock (myServerNodeList)`, the same object `ParseConfigMessage` locks on. Two other options come to mind. I could copy the values into a snapshot list first and work on that. Or I could build growable lists in a single pass and convert them at the end. The snapshot still needs the lock around the copy, so it buys little. The single-pass rewrite changes more behaviour than I want to touch here. Taking the existing lock is the smallest change that makes the two passes agree. The locked region only reads the dictionary, fills two arrays and calls `Trace.WriteLine`, so holding it briefly should not cause contention or lock-ordering problems. I should still check that no caller already holds another lock that `ParseConfigMessage` takes in the opposite order.

The gateway cluster builder has the same two-pass shape over `PrimaryGatewayNames` and `SecondaryGatewayNames`. It gets the same lock and the same comment, so the two stay parallel.

The second problem is in the retry loop of `BringNodeOnlineEnd`. Between attempts the code sleeps, calls `Cluster.TakeNodeOnlineBegin` to get a fresh cookie, and assigns the result to `theErrorCode`. The comment says the next End call sets the returned code. That is true while another End call follows. After the final retry, though, the loop probably exits with `theErrorCode` still holding the Begin result. The caller then sees that value instead of the End call's Timeout. I will put the Begin result in a local `theBeginErrorCode`, used only for the trace line, and rewrite the comment. That way `theErrorCode` always reflects the last End call. The new cookie still replaces only the local copy, as before.

A test for the config builders should run config construction while another thread adds and removes nodes through the parsing path. Every run should produce arrays whose lengths match the primary and secondary counts of one consistent list, with no exceptions. For the retry loop, a fake cluster whose End call always times out should make the method return Timeout after the last retry, even when Begin returns something else.